The avatar status image no longer compiles against the current MoxiEnum definitions. It still refers to the old link status Full and to the LeftHand and RightHand positions, and it imports an Easy namespace that is no longer used. The status image needs to follow the renamed enum values so that the all-linked state and the wrist sensor indicators keep working.

AvatarStatusImage switches on MoxiEnum.DeviceLinkStatus in two places. One switch enables the body-part images. The other marks the upper and lower halves as connected. In both, the case for the fully linked device is written as Full, but the enum now calls that value All. The method that maps a MoxiPosition to an image uses LeftHand and RightHand, and those are now LeftWrist and RightWrist. Other code such as AvatarSkeletonPreset and MOXIVistaUtil is moving to the same names. I only rename the case labels. The leftHand and rightHand image fields keep their names, because they are serialized Unity references, and renaming them would break the bindings in the inspector. The bodies of the cases stay as they are. I also drop the unused using Easy. Whether any other file still imports Easy or uses the old names needs a check. A test should confirm that the All status turns on both halves and that LeftWrist and RightWrist resolve to the hand images.